Disposing this view leaves it still subscribed to the list's change and item-added notifications. Instead of unsubscribing, disposal subscribes again. As a result the list holds references to a disposed view and keeps calling into it. Disposal should fully detach the view from the list.

In Dispose, when disposing is true and listNotifier is not null, the code calls AddListChangedHandler and AddItemAddedHandler with new EventHandler delegates for OnChanged_AssemblyPath and OnAdded_AssemblyPath. That subscribes a second time rather than unsubscribing. The list therefore keeps the view reachable, and every later change fires the handlers, now twice, on an object that has already been disposed. The fix is to call the matching remove methods. RemoveListChangedHandler already exists on the notifier interface. There is no counterpart for the item-added event, so I have to add RemoveItemAddedHandler to the interface and implement it in the list as a plain itemAdded -= handler.

Passing freshly created delegates is fine, because delegate removal matches on target and method, not on instance identity. If Dispose runs more than once, the second removal probably finds nothing to remove. Removing an absent delegate from an event field is a no-op, so that should not break anything.

A test should dispose the view, then change the list and add an item. It should check that neither handler runs afterward and that nothing keeps the view alive.